On the contact page, service desk entries only offer the usual contact actions such as calling or mailing. Users who want to file a support request there have no way to reach the support form. Each service desk entry should also offer opening the service desk support form.

Right now the loop over contactInfos builds each item's actions only from CreateContactActions(contactInfo), whatever the category. Service desk entries therefore get the same generic actions as every other entry, with no route to the support form. A ShowFormCommand already exists and probably opens that form, and GetFeedbackFormAction shows the usual shape: a ContactAction with a name and a command. I'm adding a matching helper that wires ShowFormCommand and labels it with the localized "SupportForm_Popup_Title". When category is ContactInfoCategory.ServiceDesk, I append that action to the sequence with Concat, which needs System.Linq.

I'm doing this per category in the loop rather than inside CreateContactActions, because the extra action depends on which list the entry belongs to, not on the contact info itself. Other categories must keep exactly the actions they have today. Every service desk entry gets its own copy, so a category with several entries shows the form action on each one. I still need to check that the localization key exists and that ShowFormCommand really opens the support form. A test should confirm that service desk items end with the form action bound to ShowFormCommand and that other categories are unchanged.